Finishing a race does not keep the run in a form that can be raced against. Best runs under Replays/Json need to carry the full run itself, and those saved replays need to be read back when the game starts. Then the next race of a level can show the best run's ghost where and when it actually drove.

Today the replay record, ReplayInfo, holds only the level UID, the time, the splits and the velocities. Awake only registers the instances and reads nothing from disk, so a kept best run cannot come back as a ghost. I am adding a `ghost` field of type BadReplay to ReplayInfo so the snapshot list is serialized with the rest. GhostInMachineManager fills the recording and keeps the finished run, and it looks the best run up through GetReplay by LevelUID. That means Replays has to be filled at startup. In Awake I point ReplayDirectory at FileManager.GetZeepkistPath() + "Replays/Json". When the folder does not exist yet, I run the existing ConvertOldReplays with a progress log and return early. Otherwise I call a new LoadReplays that deserializes every *.json file.

A file that deserializes to null is logged and skipped, the same way LoadLegacyReplay treats one, rather than throwing. Each replay is keyed by its own LevelUID. Whether ConvertOldReplays creates the folder still needs a look. A test should write a replay JSON holding snapshots and check that a freeplay race shows the ghost at that position.